The UI test helpers cannot drive a good part of the channel window. Clicking works only on plain buttons, so menu and toolstrip items cannot be triggered. Every open window gets answered the same generic way, so a test cannot fill in a name prompt or pick yes or no on an overwrite question. Nothing waits for a message that comes up later, and nothing can simulate a user editing a grid cell, scrolling a trackbar or dragging a slider. Tests for the channel form need all of this to exercise real user paths.

Today Click starts a 100 ms timer that hands every open form to Answer along with the file path, then finds the control with Get<Button> and calls PerformClick. That works for buttons only. ToolStripItem has its own PerformClick but is not a Button, so the lookup either fails or the cast throws. Answer also treats every open form alike, including forms that are not yet visible and the form under test, and a caller has no way to handle a particular dialog itself.

For the new channel form tests I need a save flow that types a name into CreateFile, clicks create, and then answers a Confirm with yes or no, in that order. A fixed Answer cannot know this. Rather than teaching Answer about every dialog, I am adding an optional Func<Form, bool> to Click. It sees each visible form first, and when it returns true the form counts as handled and Answer skips it. Because the parameter is optional, existing callers keep their behaviour apart from the new visibility check. For the lookup I call Get<object> and branch on the type, so one Click serves buttons and toolstrip items alike.

Some messages appear after the click returns, once a port or timer reports back. WaitForMessage pumps with DoEvents and a short sleep, answering forms until it sees a message or the time runs out, and it returns what it saw so a test can assert on it, or on its absence. Edits, scrolls and drags have no public trigger, so Raise calls the protected On... method through reflection, matching the argument type exactly. Drag builds on it with a left-button down, move and up at the slider's horizontal centre and the given y.

Tests should show that a toolstrip item fires through Click, that a declined overwrite leaves the name dialog open for the handler to cancel, and that Raise on OnCellEndEdit or OnScroll reaches the form's handlers. The reflection lookup needs System.Reflection and Thread needs System.Threading; I still need to check that this file's usings cover both.